In the user-list refresh logic of the user access view model, the lambda and local names are terse and confusing. `u1` stands for a freshly fetched user, and a local `u` is declared next to lambdas that also use `u`. Rename them so the merge logic reads clearly and the old list and the fetched list are easy to tell apart. Behavior must not change.

The refresh first drops entries in `allUsers` whose `UserId` is missing from `allUsersOutput`. It calls ToList so the removal loop does not change the collection while enumerating it. For users already present, it finds the existing instance with Single and copies IsLocked, UserName and ActiveTo into it, so the object a selection points to stays in the list. The names are the problem. `u1` in the Any predicate is a fetched user, but nothing says so. In the update branch, the local `u` holds the existing user, while the lambda beside it uses `u1` for the same kind of element, and `u` also appears in the earlier lambda. I'll rename the Any parameter to `fetchedUser` and the local to `existingUser`. That frees the Single lambda to use plain `u`.

This is a pure rename. Predicates, ToList and the copied fields all stay the same, so no other code needs to change. A test only needs to keep passing as before. It should check that stale users are removed and that a surviving user keeps the same instance reference while its IsLocked, UserName and ActiveTo are updated.